The terrain smoothing along a line does not follow its documented behaviour. It should apply full weight up to 1.1 m from the line and fade to zero at 1.7 m, with each write's change clamped to ±0.6 m. Today both the fade width and the clamp are tied to the paint step, so changing how densely we paint also changes how the terrain is shaped.

In this smoothing callback, points inside a plot (with a 0.3 margin) return NaN so they are left alone. Every other point gets a weight w: 1 below 1.1 m, and past that a linear drop over a width of PaintStep. The height change is sm[at] - cur, clamped to ±PaintStep, then scaled by w and 0.85. The comment promises a 0.6 m fade ending at 1.7 m and a ±0.6 m clamp. PaintStep is probably the paint spacing, a different quantity, so the real falloff and clamp only match the comment when it happens to equal 0.6. Changing it would quietly reshape the terrain.

I'll write 0.6f directly in both places. I'm not adding another named constant, because these two numbers describe only this brush and are already spelled out in the comment. The plot exclusion and the 0.85 factor stay the same. For d above 1.7, w would go negative. I still need to check that callers cap d within that range. A test should check that at d = 1.4, w is 0.5, and that a large height gap moves the terrain by no more than 0.6 × 0.85 per write, whatever PaintStep is set to.